In ParseBornEvent, the array that holds the '|'-separated pieces of the born-event string is named `ints`, though it holds strings, each one a type-and-parameter segment. The name misleads readers of this parser. The variable should have a name that says what it holds, and parsing must behave exactly as it does now.

ParseBornEvent splits its input on '|' with RemoveEmptyEntries. If any pieces come out, it sizes a List<BornParamEventBase> to match, then loops over them, reassigning `str` to each piece before working out the event type from the text before the first ';'. The array is called `ints`, but it is a string[] of segments, so the name suggests numbers that are never there. I'm renaming it to `segments` at every use in this method: the declaration, the length check, the list capacity, the loop bound and the indexing.

It is a local, so nothing outside the method can refer to it, and no other file needs to change. Reusing `str` as the loop's current segment is also a little confusing, but I'm leaving it alone to keep this a pure rename. Behaviour must not change, so the existing parsing tests should pass unmodified. A useful check is an input with empty entries between '|' and a parameter holding extra ';' characters.